When the application starts, the login does not see the command-line arguments. They are only stored after the first asynchronous step of startup, and by then the start window already exists and its login has read them. Arguments passed on startup should reliably reach the login. The application also needs to react to data-access updates beyond just recording them in the history.

In `OnStartup`, the `UseInProcessService` branch runs first and awaits inside it. `CommandLineParameters = e.Args` is assigned only after that branch. The start window is created at that await, and its login reads `CommandLineParameters`, so the login finds them unset. The fix is to assign them as the first statement of `OnStartup`, before any await. Simply moving the assignment above the block is enough; deferring window creation would be more invasive. The early-stop path in that block is not affected, because assigning the arguments attaches no handler and creates no window. A test should start with arguments and `UseInProcessService` on, then check that the login sees them.

Besides `AddDataAccessToHistory`, I also subscribe `UniteFacade_DataAccessUpdated` to `ServiceLocator.UniteFacade.DataAccessUpdated`. Where that handler lives and what it does still needs a look.